The registration frame with tabs for boss, founders, activity kinds, signers, contact info and registration info is out of step with the sibling frames. It still refers to subject roles, allowed actions and change-type filters by names the other frames no longer use. The signers tab is the clearest case. It allows a "Return" action where the others allow removal, and it filters on chief/special signer changes instead of ordinary insert, change and delete. The frame should use the same role, action and filter values as its siblings, so the shared editing and role-lookup logic behaves the same on every tab.

Right now this frame sets `SubjRole` on each of its sub-frames with names that differ from the other frames in the namespace. The boss frame uses `SubjectRole.Chief`, and it does so twice: once in the constructor after `InitializeComponent`, and once inside the designer block. The subject activities, legal subject info, contact info and registration info frames use `SubjectRole.LegalSubject`. The founders frame uses `SubjectRole.Founder` and the signers frame uses `SubjectRole.Signer`. The sibling frames are moving to `Boss`, `Spd`, `FOUNDER` and `SIGNER`. Another frame looks up the boss row with `col.Find("Sbj_role", (int)SubjectRole.Boss)`, so any frame that labels its boss with a different member works against that lookup.

The signers frame is the part I care about most. Its `AllowedActions` is `Add | Return | Edit`. The other signers frames use `Add | Remove | Edit`, and in one of them the operands are written in a different order. So here the user probably gets some "return" action instead of being able to remove a signer. Its `ChangeFilter` is `Delete | ChiefSigners | SpecialSigners`. That filters on categories of signer rather than on kinds of change. The siblings use `Insert | Change | Delete`, or the `All` member in the older frame. I am changing this one to `Delete | Insert | Change` so it accepts the same three change kinds as the others.

I could add alias members to the enums instead, for example a `Chief` that equals `Boss`, and leave this file alone. The code itself nudges that way, because the designer only serialises whatever name it finds. But then the same role has two spellings. Anyone comparing roles, or reading `Sbj_role` values, would need to know they are equal, and the next designer regeneration could pick either one. It is cleaner to move this frame onto the names everyone else uses. The odd casing of `FOUNDER` and `SIGNER` next to `Boss` and `Spd` is unclear to me, but it is what the siblings use, and consistency matters more here than style.

Edge cases. The boss role is set both in the constructor and in `InitializeComponent`. The constructor comment says the tags are set again so the binding survives a regenerated designer block. Both places must say `Boss`, or the later assignment silently overrides the earlier one. The tags themselves stay as they are: "SUBJECT3", "MEMBERS", "SUBJECT", "ACTIVITY_KINDS", "OPERATION" and "BRANCHES". Only role, action and filter values move. Since these are flag enums, the order of the OR-ed operands makes no difference. What does matter is that `Return`, `ChiefSigners` and `SpecialSigners` no longer appear on the signers frame.

Other places need a look too. The other frames in this namespace are being moved the same way, from `srBoss`, `srPerson`, `srFounder` and `srUprAuthority`, and from `Subject` and `Member`, to the shared names. Some code is also moving from `ParamNames` to `ParamConst` and from `DataClasses` to `DataConsts`. I still need to check whether this file's code-behind, outside the designer section, touches those parameter or data-class names. I also need to check that no remaining code in the project compares against the old role names.

A test should build this frame and assert the role on each sub-frame: `Boss` for `frameBlankBoss1`, `FOUNDER` for founders, `SIGNER` for signers, and `Spd` for the activities, legal subject info, contact info and registration info frames. It should assert that the signers `AllowedActions` contains `Add`, `Remove` and `Edit` and nothing else. It should assert that its `ChangeFilter` is exactly `Insert | Change | Delete`. A broader check would load a members collection with a boss row and confirm that the `Find` by `SubjectRole.Boss` finds the row this frame edits.